Grip points on CAD entities such as MText, text and block references are typed with the dialog-command enum, so a grip's kind reads as "SaveAs" or "Print" even though it has nothing to do with dialogs. That couples the geometry grips to the dialog code and misleads anyone reading grip-handling logic. Grip kinds should be their own CAD-specific concept, and grip behaviour should stay exactly as it is today.

Right now CadGripPoint carries its GripType as a DialogCommandKind. ScMText hands out Position for index 0, SaveAs for the right-middle and bottom-right box points, and Print for the rotation grip at index 5. ScText uses Position, Corner and Print. ScBlockReference uses Position, AttributePoint and VertexPoint. GripEditor compares against Print to find text rotation, to skip the label controllers and to draw the rotate symbol, and against SaveAs to capture polyline vertex sources. Putting a dedicated grip-kind enum in place of the dialog type removes the coupling. I want a plain rename, not a redesign of the members, so this step changes no behaviour: Print still means rotation, SaveAs stays as it is, and ScMText's rule that index 0 acts as the insertion point is kept.

The new enum needs every member these call sites use, and CadGripPoint's GripType has to change type. ScText, ScBlockReference, GripEditor and probably other entities and controllers also need updating, and I still have to check for any leftover DialogCommandKind comparisons on grips. Because CadGripPoint's default value reaches the Corner check in ScBlockReference, I need to see what the default member of the new enum is. Tests should pin down that each entity returns the same kinds, indices and points, and that rotation and moves still work.